The plug-in algorithm code, such as the SVM that builds input vectors from each training case, needs to read one attribute's value from the current case. A case often omits attributes, so an absent attribute should read as missing, with nothing thrown and no junk value.

The case iterator wraps the server's `DMCaseItr` through `m_wpCaseItr` and advances with `MoveNext`. A case holds `m_cValues` pairs in `m_rgValues`, each with an `Attribute` and a `Value`, so it is sparse. The class already has a `this[UInt32 att]` indexer, but I still need to check what it does when the attribute is absent. I do not want to change its meaning for callers that already use it. So I'll add a separate internal lookup, `FindGetValue`. It starts with a `StateValue` whose `m_val` is pinned and marked missing through the static `SetMissing` helper. It then scans the pairs and copies the first value whose attribute matches.

Edge cases: an empty case returns missing. A duplicated attribute returns its first entry. Callers should test the result with the new `IsMissing`, which treats the index tag with index 0 as missing too. The search is linear, which is fine for the short per-case lists.

Tests should check three things. A present discrete attribute returns its `Index`. A present continuous attribute keeps its `Double`. An absent attribute reports `IsMissing`.